Several scripts write every `GameObject.SetActive` call with a named argument, as in `SetActive(value: true)`. The rest of the code and Unity's own examples pass the flag positionally. This mix makes simple show/hide lines noisier to read and harder to search. It also sets a pattern that new code may copy.

I want all these calls written in the plain `SetActive(true)` / `SetActive(false)` form across the game's scripts. That covers the control script, the level switch and level change scripts, and the coin control script. No game behaviour should change: the same objects should show and hide at the same moments.

In the control script, the startup path reads `chosenChar` from PlayerPrefs and activates that entry of `players`. It then finds "Player", so activation has to come first. It hides the start button, `watchVideo` and the title, and destroys the two buttons. The tutorial chain then turns off every entry in `tuts` and turns on one tip at a time. It moves on through Invoke with delays of 7, 7, 4, 7 and 5 seconds before `gohome`. Every one of these show/hide calls passes the flag as `value: true` or `value: false`. The C# compiler accepts this because `value` is the parameter name. Still, the form is unusual, it adds nothing to a method with a single bool parameter, and it does not match how the rest of the code reads. The other scripts, `levelSwitch`, `levelChange` and `coinControl`, use the same form around their loading overlays and lock texts. So I will make the fix everywhere rather than in one file.

The fix is purely syntactic. I drop the `value:` label and keep the literal in the same position. The control script invites a bigger cleanup: the four tip methods differ only in the index they show and the next method and delay they schedule, so folding them into one helper is tempting. I am not doing that here. That change would alter Invoke targets and could break anything that calls those methods by name. Mixing a behaviour-neutral style pass with a restructure would also make the edit harder to review. For the same reason I am leaving `Application.LoadLevel`, the `Object.Destroy` of "button1" and "button2", and the `GameObject.Find` lookups as they are, even though they deserve attention later.

There are few edge cases, since overload resolution for `SetActive` is unchanged and each call passes the same literal. I need to be careful to touch only the argument. In particular, the order of `SetActive` relative to `GameObject.Find("Player")` and to the PlayerPrefs writes in `coinControl` must stay exactly as it is. After editing, I should search the whole project for any remaining `value:` named arguments so the convention is actually uniform. Other scripts probably use the same pattern and still need a look.

No new test logic is needed, but a check should confirm that nothing moved. The project has to compile. Starting a level should still show the chosen character and hide the start UI. The tip chain should still display `tuts[0]` through `tuts[4]` in order, one at a time, with the same delays. The loading overlays should still appear, and `delmeplz` should still be hidden, on every scene change in `coinControl`.